Going through the tutorial level, hiding, then skipping back to the hall should run cleanly. Today the hide state can fail when the player's model mesh sits on an inactive child object, and the local and remote hide states should both handle it.

When the camera is set up, HideState looks up the player model's MeshRenderer with a plain GetComponentInChildren. In Unity that call skips inactive children, so if the mesh object is switched off at that moment, the lookup returns null. The camera method returns early in that case, which leaves the camera offset unset. Refresh has no null check, so it reads mr.bounds straight away and throws. RemoteHideState.Refresh has the same lookup and the same weakness. I pass includeInactive true to all three lookups so the renderer is found whatever its active state. I prefer this to adding a null guard in Refresh, because a guard would silently skip the size and centre work the hide logic needs.

A model with no MeshRenderer at all still returns null. The camera method is safe in that case, but both Refresh methods would still throw. The bounds of an inactive renderer are probably not meaningful, so the values still need a look. The test that pins this down is the tutorial flow: register, enter room_tutorial, skip, and land in the hall. It should check that the output contains no "Exception".